Joining split parts always deletes the part files from the folder afterwards, even when the caller still needs them, for example to retry a join or to deliver the same parts somewhere else. Callers should be able to join without losing the parts, and the default cleanup should remain for those who want it. Also, if reading the combined file fails partway through, the open file handles stay open and the file cannot be deleted cleanly.

The join path first writes the unzipped multipart file. It then opens that file with File.Open, walks the attachment nodes, reads contentlength bytes for each one, and writes each chunk to a temp .dat file through a second FileStream. Both streams are closed with explicit Close calls only on the success path. If Convert.ToInt32 or a read or write throws, neither stream is released, and the later File.Delete of unzippedMultiPartFile would fail on the still-open handle. Later, in the loop over the part files, every partFilePath is deleted inside an empty try/catch, with no way for the caller to opt out.

I'll wrap both streams in using blocks so they are disposed on every exit path. I'll leave the inner Flush/Close calls in place; they are redundant under using but do no harm. For the deletion, I'll guard the File.Delete on partFilePath with a deletePartFiles flag that JoinFiles receives from its caller. Existing callers that want the old cleanup have to pass true, so I still need to check every call site. The flag has to control only the part files. The temp unzipped file should still be deleted either way, because it is our own intermediate file. A test should split some original files, deliver the parts to a folder, and join with deletion turned off. It should then check two things: that the joined output matches the originals, and that the folder still holds exactly as many files as there were parts.